The bounce pad's ground-contact handling is out of step with the rest of the player code. Its jump boost checks a placeholder modifier flag, so the class perk for higher jumps does nothing on the pad. It also plays its sound through a world-sound helper instead of the owner's audio. The pad should honour the high-jump perk, play its bounce effect through the owning player, and be built with that player like other controllers.

Today `BouncePad.HandleGroundContact` gives a bounce of 4.25 on Y, or 2.8333333 when gliding or in Spleef. It then multiplies by 1.25 only when `ContainsModifierFlag` matches `XYZ_Multijump`. That member reads like a placeholder. The flags enum on `LocalizedEntry` is now written out as perk bits, and `HighJump` is 512 there, so I'll check against `HighJump`. Then a class granting that perk really gets the 1.25 boost. Both bounce branches, the normal jump and the charged/prerelease one that adds 20 to `extraVelocity.Y`, call `PlayWorldSound(GetSound())`. I'll swap both for `Owner.Batcher.Burst()`. Other code already goes through the player's `Batcher` for audio, for example `PlaySlideSound`, so that keeps sound routing in one place.

`PlayerController` now has only a constructor that takes the `PlayerCharacter` owner and sets `baseSpeed`. So `BouncePad` needs a matching constructor that passes the owner to the base. Wherever a `BouncePad` is created probably needs updating to pass the player; I still need to find those sites. A test should check that Y velocity is 4.25 × 1.25 with `HighJump` set and stays 4.25 without it. It should also check that `Burst` fires once per bounce in each branch.